The export and label code reads badly because several widely used types have short, opaque names. These are the static helper for string operations, the base type for report components, the label component type, and the integer page/point pair returned when collecting valid pages. Anyone tracing PPT/HTML export, label lookup or URL actions has to keep looking up what each one means. I want these types to carry descriptive names everywhere they are used, across all exporters and viewer classes, with no change at all in behaviour or output.

Right now this file talks to four types whose names say nothing. The string helper is zYuZ. It supplies length, charAt and equals, which are used to test whether fileName ends in '/', to reject an empty URL in setURL, to compare split names in ExportHtml, and to slice the image extension for the MIME header. The component base type is z9lZ, the element type of the list that page.X5Zq() returns. The label type is zSmZ, which FindLabel and chk_Type cast to before calling Xtcbq() and getName(). The page-entry type is zGnZ, the element type of the list that zNrZ.getValidPageNum returns, carrying xT3Q and xU3Q. None of this is wrong at runtime. It is simply hard to read, and the same names repeat in the SVG exporter, the Excel writer and the input handler in zGiZ.

The need is readability. I plan to rename the types themselves to JavaStringMethods, OZCBaseComponent, LabelComponent and IntPoint, and to update every reference. One alternative is to add using-aliases per file. That leaves the real declarations opaque and spreads inconsistent local names around. Another is a thin wrapper class over the string helper, which adds an extra call layer for no gain. A plain rename keeps one name per concept everywhere, and it keeps the signatures of getValidPageNum and X5Zq coherent with their callers.

Inside this file the edits are mechanical but touch several shapes. There are local variable types in FindLabel. There is the parameter type of chk_Type, along with its doc comment, which mentions the cast target. There are explicit casts, and the generic argument of OZList in both ExportPpt and ExportHtml, including the `(OZList<…>)null` assignments at the end. The static calls in LabelFileName, UriAction.setURL and the image MIME part need the same treatment. Names I am not renaming stay as they are: zyuZ, z6mZ, zNrZ, zyhZ, zVmZ and the rest.

The edge cases are about keeping semantics identical. chk_Type must still accept only dynamic type 7 with kind 1 or 8, and FindLabel still relies on that check before casting. The trailing-slash test still indexes length minus one. setURL still throws "SURLCannotBeEmpty" for null or zero length. The extension is still taken from the text after the last dot. Because only names change, none of these conditions should move. I also should not touch the odd-looking behaviour the comments describe, such as the delete-failure path in ExportPpt, since that is outside this change.

Beyond this file, the declarations of the four types need renaming. The same substitution has to go everywhere they are referenced, probably in many more files than the ones I know about. That includes the SVG exporter's paintDelegate and paintImage, the Excel chk_Type that also accepts kind 5, zGiZ's pressPoint and selectedComp fields and its getBytes/getMessage calls, and whatever declares getValidPageNum and X5Zq. Any code still using an old name will fail to compile, which makes the compiler a reliable checklist. Reflection or string-based lookups of these type names would not be caught that way, so I still need to search for those.

For testing, a clean build of the whole solution is the main gate. Beyond that, I would pin down behaviour with existing export paths. A PPT export and an HTML export of a report with split pages should produce the same files as before. Label lookup by name should find kind 1 and kind 8 labels and ignore others. setURL should still reject null and empty strings. An image named like "a.png" should still yield an image/png content type.